Several state classes use meaningless local names such as num, obj, flag, nums and taxe, which make counting, deserialization and tax-grouping code harder to read and review. Give these locals names that say what they hold, without changing any behaviour.

In the till collection, GetOpenTillCount walks this.Values and increments a counter named num for every till that is not CheckedOut. The ISerialize.Read implementation reads an int32 into another num, loops that many times, and pairs each int key with a Till held in obj. Neither name says what it is. I'll call the counter openTillCount, the length read from the stream count, and the deserialized value till. The same pattern shows up in the wait-list Read, the shift sync timestamp Read, the surcharge day check (flag becomes isValid), and the compound-tax lookup (nums becomes compoundTaxIds, taxe becomes tax). I'm renaming all of these together so the naming stays consistent.

This is renaming only. Loop bounds, read order and the Add calls stay the same, so the serialized format is untouched. No new test is needed. The existing serialization round-trip tests and the open-till count tests should still pass. The one thing to check is that none of the new names shadows a field or another local in these scopes.